The SOAP client for the collaboration toolkit service does not match the server's contract. Its operations still declare the placeholder .example namespace in their SOAP action and in the request and response element namespaces. The service publishes its operations under the .fr namespace, so toolkit calls like device monitoring, call answering, alternate, bis and DTMF do not line up with what the server expects. Every operation on the toolkit client should use the .fr namespace, so the client and service agree on the wire. The client class is now spread over several partial files, and it must still compile with one consistent class-level declaration.

Right now each method on CToolkit in this file carries a SoapDocumentMethodAttribute whose action URI, RequestNamespace and ResponseNamespace all sit under the .example namespace. Every method uses literal use and the wrapped parameter style. The class declaration here also carries four class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), and a WebServiceBindingAttribute named CToolkitSoap, also in the .example namespace. The method bodies only call Invoke with the method name and an object array, so the wire contract lives entirely in these attributes.

The cause is simple. With wrapped literal document style, the SOAPAction header and the namespace of the wrapper elements are part of the contract. If they say .example while the service expects .fr, the server probably fails to dispatch the request or ignores the parameters. For that reason I change the namespace and action prefix together on every operation, and I keep the operation names, parameter lists and Invoke arrays exactly as they are. The accompanying notes in the other partial file say the same thing: parameter names become element names and the order of the array matters. So I touch nothing but the attribute strings.

CToolkit is now a partial class spread over several files. One of them declares the completion callbacks such as TWS_GetDevicevmNumberOperationCompleted, and another holds other operations like TWS_SingleStepTrans and TWS_RetrieveCallHeldByDefaultDevice. Attributes on a partial type are merged across all its parts. Attributes that do not allow multiple uses, probably including WebServiceBindingAttribute and DesignerCategoryAttribute, must then appear on only one part or the build fails. So I drop the class-level attributes from this part and do not copy them here. I still need to check which part, if any, carries them now. If the binding attribute survives elsewhere, its Namespace must also move to .fr, or the binding and the operations will disagree. The alternative is to keep them here and strip them from the other parts. That spreads the contract across files for no gain, so I prefer this file to hold only operations.

The main risk is a missed method. One operation left on .example would compile fine and fail only when that particular call is made, which is easy to overlook. The other partial file gets the same treatment for its operations, and any further files that declare CToolkit methods need the same check. Dropping DebuggerStepThrough from this part changes debugger stepping only if no other part declares it, which is harmless either way.

Beyond this class, anything else that refers to the old namespace probably needs a look too: configuration, WSDL copies, or a server-side WebService attribute. If the server itself declares .example somewhere, changing only the client would break things the other way.

A test should reflect over CToolkit and assert that every public method with a SoapDocumentMethodAttribute has an Action starting with the .fr namespace followed by the method's own name. It should also assert that RequestNamespace and ResponseNamespace both equal the .fr namespace, and that at most one WebServiceBindingAttribute exists on the type, with the matching namespace. It should also pin down that Invoke's string argument still matches each method name, because the base class looks the method up by that name.